The player controller script carries dead and redundant code: an unused speed vector in setup, a normalized movement vector that is computed and then never read, and a mouse position that is zero-initialised only to be overwritten at once. This clutters the code and may trigger compiler warnings. It should be tidied so that movement, animation and aim-cursor behaviour stay exactly as they are.

The setup code declares a local speed vector set to zero and never uses it. In the movement code, velMovement is created and then set to the normalized motion inside an extra brace block, but nothing reads it. The Rigidbody velocity is set straight from motion times runSpeed*2 times Time.fixedDeltaTime, so the normalization has no effect. In mouseCursorPosition, mousePos is built as a zero vector and then replaced with Input.mousePosition on the next line. None of these change behaviour. They are just noise and probably show up as unused-variable warnings.

I will delete the unused speed vector and velMovement, and the brace block that only held them. The velocity assignment and its explanatory comment move up to the method's normal indentation unchanged. mousePos becomes a single declaration set from Input.mousePosition. I considered making use of the normalized vector, for example to cap diagonal speed. That would change how the player moves, though, and this cleanup is meant to leave behaviour alone. The velocity formula, the animator "Speed" value and the cursor Rect maths all stay the same. Because each removed value is unused, nothing else in the file depends on them. A check only needs to confirm that player velocity and the aim texture position match what they were before for the same input.